The news window test never exercises the Read button. Nothing checks that clicking Read opens the selected item's link in the browser the system registers for HTTP. A regression there would break the one action users take most on a news item. I want the existing test to prove the exact link reaches that browser.

The test already selects an unread item and checks three things: desc.html contains the body, the item is no longer IsNew, and the row is drawn in black. It stops before btnReadNews_Click. That handler probably looks up the command under the HTTP\shell\open\command class key and launches it with the link, but I need to confirm that in the client. A real browser is unusable in a test. Faking the launcher would skip the lookup, and the lookup is the part I want covered. So I register my own command in that key.

The "browser" is a small shell script in the temp folder, made executable with chmod. It writes its first argument to a side file. I store the command as quoted path plus "%1" so the link's substitution is also covered. The process runs on its own, so I delete any stale side file first, then poll for up to 10 seconds. Echo adds a newline, so I trim before comparing. The assertion must pin the exact link of the selected item, http://127.0.0.1/1.